Several places in the code cast values to the type they already have. Examples are instantiated UI prefabs, the light returned by the generic find call, and a parameter that is already a BaseParameter. These casts add noise and compiler or IDE warnings. They should go, with no change in behaviour.

In UiChooseCountryMenu, AddCountryToChoose and AddScenario call GameObject.Instantiate on chooseCountryPrefab and scenarioButtonPrefab and then apply "as UiCountryToChoose" or "as UiScenarioButton". The generic Instantiate overload probably already returns the prefab's own type, assuming those fields are declared with the component types. That would make the cast a no-op. I'll confirm the field declarations before dropping the casts. CityParticles has the same pattern with FindObjectOfType<Light>() as Light. In BaseParameter.CopyFromDefinition, the argument is already typed BaseParameter, so the cast does nothing there either.

Removing the casts should not change what runs. A null result stays null, because "as" on a value of the same static type never produces null by itself. CopyFromDefinition still dereferences sourcePar without a check, so a null source throws just as before. There is nothing to add as a test beyond confirming that the project still compiles and that the menus populate as before.